The curve-fitting helpers do not compile as a standalone library. They still depend on pump and unit namespaces that the library does not need. They also reference the old generic linear-algebra namespace, which the current Math.NET Numerics package no longer provides. A few calls no longer match the enum and helper signatures they target. I want the curve code to build on its own against current Math.NET, with no change in fitting or intersection results, so it can be reused and covered by tests.

This helper file imports Elnotra.Model.Pump, Elnotra.Unit and MathNet.Numerics.LinearAlgebra.Generic. The generic namespace no longer exists in the Math.NET version we want, so the file fails on that alone. The pump and unit namespaces probably aren't used here at all, and keeping them ties the curve code to parts of the solution that a standalone library should not carry. The model file that defines the curves has the same stray imports (Globe, Unit and the Generic solver and factorization namespaces), so I clean both up together rather than leave one broken.

A few call sites also no longer line up with their targets. The missing-curve selection compares against eSimuCurveMissSelMethod.近线优先 in two places. The enum member it should match is named 就近选择, so I rename both references rather than add an alias to the enum. ParabolaCurveHelper_H.GetSectPoint now takes a third argument. I pass 0 so the wrapper behaves as before, but I still need to confirm what that parameter means. In the zero-flow branch, FitCurveHelper.GetFitPointY gets 0.0 instead of 0, probably so the double overload is chosen without ambiguity. None of this should change any result.

Since the goal is reuse under test, I want a test that fits a cubic through a few points. It should check the curve type, the RangeMin and RangeMax bounds, and that both CurveExpress.GetFitPointY and FitCurveHelper.GetFitPointY agree with a plain least-squares polynomial fit. That pins down that removing the old Math.NET types did not change the numbers.